In the smoke mouse effect, smoke left by the cursor near the window edges never fades. It stays as permanent streaks along the outer row and column of the grid. Also, fast velocities can make the advection step sample from outside the grid, which produces out-of-range blending. Smoke should always dissipate and look clean at the borders, the same as everywhere else.

The injection loop currently spreads density and velocity over a radius clamped only to the grid bounds, from 0 to _gridW - 1 and from 0 to _gridH - 1. That lets the cursor paint the very first and last rows and columns. From the way the stale density behaves, the simulation steps probably only update interior cells and never touch the border, so whatever gets written there is never advected or decayed. I'd rather not start stepping the border, because it likely acts as a boundary condition elsewhere and that needs a look. Instead I'll restrict injection to the range 1.._gridW - 2 and 1.._gridH - 2. A small enough cursor near an edge then simply paints nothing.

In advection, the backtraced srcX and srcY can leave the grid. x0 and y0 get clamped, but the fractional weights come from the unclamped source position, so they can fall outside 0..1 and extrapolate. The fix is to clamp srcX and srcY to [0, W-1] and [0, H-1] before the cell indices and weights are computed. A test should inject at a corner, run enough steps, and check that the border density stays zero. It should also check that a large velocity never produces density above the local maximum or below zero.